The comparison code in the SapHana.Metadata namespace is cluttered with explicit casts that add nothing. Examples are casting nodes to IExpression just to call EvaluateOrCached, writing (IArgumentList)null, and writing (CriteriaDisjunction)null when building a ComparisonTranslation. The noise makes the logic harder to read and review. The wanted outcome is code that reads cleanly, where only the casts the compiler actually needs remain. Behaviour must stay exactly the same, including the pattern compilation, the constant inlining and the null short-circuits.

Today the comparison code evaluates literal and constant operands through casts like ((IExpression)right).EvaluateOrCached((IArgumentList)null), and it checks constantNodes.Contains((IExpression)leftNode). When it returns a ComparisonTranslation, it passes an explicitly typed null. These casts are probably there because an earlier type layout needed them. The sibling files now call EvaluateOrCached and GetCachedValue directly on ISqlNode values such as argument, node, this.i() and this.q(). That suggests ISqlNode exposes those members, or that IExpression is reachable from it without a cast. So the casts here can likely go as well.

I could keep the casts on the theory that they document intent, but they hide the real logic of the pattern-fixing and inlining branches. The neighbouring files are being cleaned the same way, so this file should match them. The thing to watch is overload resolution. Dropping a cast on null is only safe if EvaluateOrCached and the ComparisonTranslation constructor have no competing overload for that argument position that would make a bare null ambiguous or bind to a different member. I need to confirm that. The same check applies to constantNodes.Contains taking an ISqlNode: its element type must accept the node without a cast, or the call must still bind to the intended method. The leftNode as IInlinableOperand checks stay untouched.

Nothing else should change in behaviour. The compiler is the main guard here, because an ambiguous null fails to build. The existing comparison tests should still pass unchanged. Those tests should cover a LIKE pattern built from a literal right operand, constant left and right operands being inlined, and a null constant making the translation return null.